Several comments in the graphic element code carry bare tracker references, such as defect and change-request numbers, that mean nothing to someone reading the source. Some are only a number on their own line. Please drop the reference numbers while keeping any descriptive text, so the comments explain the code instead of pointing to external records. Behaviour must not change.

The code has four spots where a comment carries a tracker identifier. Above the embedded-container check for surfacing error and status changes to the resize grid, the comment leads with a number. The root-container early-exit in the status brush path has a comment prefixed with a number and colon, before the bar-flicker note. In the write-data fallback that sends to the container level, a lone numeric comment sits above the `!boolValue && !writehandled` check. In `Invalidate`, a "fix for defect" comment precedes the guard on `m_container` being null or invalidation being suspended. None of these numbers tells a maintainer why the code is there. The two comments with real descriptive text are worth keeping, so I trim only their prefixes and delete the two that are nothing but a reference.

I touch no logic. The conditions, early returns and the container-level fallback stay exactly as they are. Other files are being cleaned the same way, so the style should stay consistent: keep the wording that follows the reference and drop the identifier. A test would add nothing beyond confirming the build and the existing behaviour are unchanged.